The COM interop interface declarations in jalbeVia, IDataSortSeriesProperties among them, give TypeLibType and InterfaceType as raw Int16 casts (256 and 1). These numbers are opaque to readers. The attributes should say their meaning through the named framework enum values, with the resulting metadata unchanged.

Right now IDataSortSeriesProperties, like IHistogram, IIdentifyDialog2, IDataGraphs and the other interfaces in this namespace, is declared with TypeLibType((System.Int16)256) and InterfaceType((System.Int16)1). The runtime reads these correctly. A maintainer, though, has to know that 256 is FOleAutomation in TypeLibTypeFlags and that 1 is InterfaceIsIUnknown in ComInterfaceType. I want the named values instead. Both attributes have constructors that take these enum types directly, so the emitted value stays the same. GUIDs, ComImport and member order stay exactly as they are, which matters because callers bind by vtable position.

I could add a using for System.Runtime.InteropServices to shorten the names. These files already fully qualify everything, though, so I keep that style. The same edit applies to every interface that uses this pattern, which probably includes files beyond the ones I touch first, and I should search for any leftover casts. A reflection check that reads the attribute values on a few interfaces and confirms InterfaceIsIUnknown and FOleAutomation is enough to pin this down.